When saved options are loaded, the second list of flag names (the viewed flags) is read back as set flags. After a save and load, anything the player had only viewed shows up as set. Viewed flags should load back as viewed only, so the option round trip keeps the two lists apart.

Right now binary_read reads two counted lists of strings after the key bindings. The loop for each list calls Flags.SET(name, true), so both lists land in the set-flags store. The comment even describes them both that way. The second list is the viewed flags, so a flag that was only ever viewed comes back as set after a load. Flags.Get would then report true for it. The fix is to leave the first loop alone and send each name from the second list into Flags.ViewedFlags. I'll also reword the comment to say the first list is set flags and the second is viewed flags.

I still need to check that binary_write emits the lists in that order, set then viewed. Otherwise I'd just be swapping the bug. The four reserved integers after the lists don't change.

A test should add a viewed name to Flags.ViewedFlags, save, and read back. It should assert that Flags.Get on that name is false. Since ViewedFlags is static shared state, the test has to remove that entry afterward.